The steps for searching stores by code or name from the top bar (open the dropdown, pick the store-code option, type the text, confirm) are copied into several tests, including a notifications test in another class. If that flow changes, every copy must be fixed by hand. One shared way to run this search from any test is wanted, so the flow lives in one place.

Right now two tests here, StoreCodeSearchShowsTheChosenStoreWithItsPanelAndSaysWhenNothingMatches and StoreCodeSearchSendsTheWholeTextWithAnAmpersand, each run the same four steps through phone.Run. They tap DropDownID, tap iconNielson, type into entryCaltaviaSearch, then tap iconDoneCaltaviaSearch and keep that screen. ShellPostNotifications in another test class does the same thing with phone.Tap and phone.Type. I'll move this into one internal static StoreCodeSearch(Phone, string) that returns the screen from the final tap. It takes a Phone that is already set up and does not start one itself, because the caller in the other class starts through SignedIn.Start rather than this class's Start. It has to be internal, not private, so that class can call it, probably as MapSearchTests.StoreCodeSearch.

The text is added to the end of the "type entryCaltaviaSearch " command. Multi-word values like "Billa & Co" and "Shell Post" must still arrive as the whole string. The ampersand test already checks this: it expects row "1000061" and not row "1000001", and it should stay as it is and keep passing through the helper. The other class used phone.Type(id, text) before, not the Run string form, so that caller still needs a look to make sure it sends the same text. The tests' assertions stay the same. Only how they reach the results screen changes.